Wake-up calls are unreliable on the switchboard integration. The poll for pending wake-ups does not match calls in either of the statuses meant to be picked up. Calls sent over the serial port arrive malformed, so the switchboard ignores them. A call is marked as handled in the PMS even when no serial or TCP connection took it, so it is lost. Separately, the GrandStream CDR API password is fixed in the code and cannot be set per hotel. Wake-ups should reach the switchboard, be marked done only once actually sent, and the GrandStream password should come from the hotel's settings.

The wake-up routine logs in and then posts a Select on QA_HOTEL_WAKEUPCALL. It filters on STATUS, HOTELID and today's WAKEUPDATE. The STATUS condition uses the "=" operator but gives an array, [2,999], as the value. Equality against a list probably matches nothing, or at best one value, so pending wake-ups are never returned. The intent is clearly membership in either status, so I'll switch that operator to "IN" and keep the other conditions as they are. The HOTELID and WAKEUPDATE filters compare against single values and stay "=".

For each row, the code builds the Karel frame once: it wraps the command in "\x02", appends KarelCheckSum, and closes with "\x03". The TCP branch sends that cmd as is. The serial branch wraps it again in "\x02" … "\x03", so the port gets a doubled STX and ETX around an already framed message. The switchboard probably rejects that. The fix is to send cmd unchanged on the serial port, the same as on TCP. I won't move the framing into the serial branch, because the log lines already print the framed cmd and the TCP path relies on it.

After the send attempts, the loop always posts an Update that sets STATUS to 0 on HOTEL_WAKEUPCALL. If SP is null or closed, and tcp is null or fails its inner check, nothing went out, yet the record is still closed and the guest never gets the call. I'll track a local flag. It starts false and becomes true right after the "Wakeup komutu gönderildi" log line that follows each SendText, in both the serial and TCP branches. If it is still false after both branches, I skip the Update with continue. The row then keeps its pending status and is picked up again on the next poll, which works as a natural retry now that the IN filter actually returns it. If both transports are up, the command goes out twice, as before. That behaviour is unchanged and outside this task. I should check that continue sits inside the per-row loop and does not skip any cleanup that comes after the try block.

The GrandStream CDR request builds a NetworkCredential for "cdrapi" with a fixed password string. Other switchboard settings already come from ReadExeIni(HotelId, "EASYPMS", "SANTRAL", …), so I'll read the password the same way under a "GrandStream Api Password" key. The default is empty, which means an installation without that key will fail Digest auth until someone fills it in. That needs a note for deployment. I am not adding a fallback to the old literal.

Other files in this change also fix serial defaults, Karel checksum framing and TCP listener handling. This file's changes fit with those but don't depend on them, apart from sharing the ReadExeIni pattern.

Tests should check several things. The Select payload should contain "Operator":"IN" for STATUS. With an open serial port, the bytes written should have exactly one leading 0x02 and one trailing 0x03 around command plus checksum. When SP and tcp are both unavailable, no Update post should happen for that row. When one send succeeds, the Update should happen. The credential passed to the CDR request should equal the configured ini value.